Once a user starts Google sign-in from the launcher, there is no way to back out of it. If they close the browser or change their mind, the launcher keeps waiting for the Google flow to finish. The login page needs a way to abort a pending Google sign-in so the user can return to the normal login screen.

Right now the message dispatcher handles "google" by awaiting controller.GoogleAsync() with no arguments, so nothing outside can stop it. The page can send other messages, but none of them reach the pending Google call. To fix that I'll hold a CancellationTokenSource in a field on the form, create it just before calling GoogleAsync, and pass its token in. The controller method has to accept a CancellationToken and honour it while it waits, and that part still needs writing. It probably should map cancellation to an ordinary error result rather than throw out of the dispatcher. A new "google_cancel" message will call Cancel on the source, if one exists, and always return Ok().

Clearing the field in a finally block means a cancel that arrives after the flow has finished does nothing. It also keeps a stale source from being cancelled later. I'm not disposing the source, which is a minor leak I can live with for now. If "google" is sent again while a flow is still running, the field gets overwritten and the first flow can no longer be cancelled. The page should probably block a second start. The front end also needs a cancel button that sends "google_cancel". Tests should check that cancelling the token ends GoogleAsync quickly and leaves no session saved.